The Nebraska child care form prints wrong or stale data whenever an EIN or SSN has no matching company or customer record. Such a provider or person takes the previous row's name, address and flags. If it is the very first row, the page fails partway through. Qualifying persons' last names also shift right when they are short. The overflow statement repeats each last name, and it heads the persons list "CHILD CARE PROVIDERS". Each row should show only its own data, with blanks where nothing matches. Names should align, and headings should be correct, so that the filed form is accurate.

The form code runs several loops, and each one looks up a row by EIN or SSN with XMLFormConnect.XMLQuery. It copies fields out only when Rows.Count is greater than zero. On the page, provider rows fill strProvAddress, strProvCity, strProvState, strProvZip, strProvName, strProvEin and strTaxExempt. The provider statement block fills the same fields except the tax-exempt flag, and the EIN-only block fills just strProvEin. The qualifying-person loops fill spouseFirstName and spouseLastName, and the page version also fills dblRefund from w7_itin_not_updated_ind. None of these loops has an else branch.

That missing else is the cause. These variables live outside the loop body, so a lookup that misses leaves the previous iteration's values in place. A provider with no company row then prints under someone else's name and address. On the first iteration nothing has set them yet, so they stay null. The existing comment says the Length checks that cut the name to 16 characters and the spouse names to 27 would then throw into the catch block, so the page stops partway. spouseRefund, further down, has the same problem in another form. It is declared once before the ne_2441N_dep loop and set only on a match, so a flag of 1 from one person also applies to later people who have no customer row.

I want the smallest fix that makes every iteration stand alone. I'll add an else branch to each lookup that sets the strings to empty and dblRefund to 0. For spouseRefund, I'll set it to 0 just before its customer query. I could instead declare the variables inside the loops or give them defaults at declaration. Declaring them inside would mean moving declarations I haven't traced through the rest of the method. Defaults at declaration would only fix the first row, not the carry-over. Empty strings are better than null because the Length and Substring calls then behave normally. A provider with no match prints only its EIN and amount, and a person with no match prints a blank name.

The other three problems belong in the same pass because they sit on the same rows. On the page, a spouseLastName of 27 characters or fewer goes to x 216, while a longer one goes to x 202. That shifts short names right of their column, so I'll print them at 202 in both cases. In the statement, col2 appends spouseLastName at width 19 and then again at width 9, which pushes the SSN column out. I'll keep the width-19 copy and drop the second. The statement in the else branch lists people from ne_2441N_dep but is headed "CHILD CARE PROVIDERS FROM NEBRASKA", so I'll change it to "QUALIFYING PERSONS FROM NEBRASKA". I'll update the comments next to each of these so they describe the new behaviour.

I'm leaving the query strings alone. They still escape single quotes as they do now, and the matched branches keep reading the same columns. Where dblRefund and spouseRefund are read later, a reset to 0 should read as "flag not set". That is probably what the existing checks expect, but I still need to confirm how those values are used.

A test should use a provider list where the first EIN has no company row and a later one does, and check that the page completes with an empty name and address on the first row. The order should then be reversed, to check that an unmatched provider after a matched one prints blank rather than repeating the earlier values. For the persons list, a flagged person followed by a person with no customer row should show that the flag does not carry over. Checks should also cover a short last name printing at x 202, a statement row containing the last name only once, and the new heading text.